In the music settings panel, the on/off indicators for music and audio are inverted. When a setting is started, the panel shows "Off", and when it is closed, it shows "On". Each indicator should appear only for its own state, so the panel reflects the real setting.

Right now MusicSet and AudioSet set _musicOn/_audioOn active unless the index is SwitchType.EStart, and _musicOff/_audioOff active unless it is EClose. That is backwards. For EStart the "on" object gets hidden and the "off" object gets shown, and for EClose the reverse happens. A value that is neither turns both on at once. The doc comment describes this inverted behaviour as if it were intended. The fix is to flip the ternaries in both methods so each object is active exactly when the index matches its own state. With that, an index outside the two values shows neither, and I'll update the summary comment to say so.

I'm keeping the existing ternary form and not reworking the logic, so the change stays minimal and the two methods stay parallel. Callers that pass these indices probably don't need changes, but I still need to check that they pass EStart and EClose the way I expect. A test should pin down that EStart shows only On, EClose shows only Off, and any other value hides both. It should cover both music and audio.